The grid's layout-settings class is littered with casts that do nothing. Almost every style, settings and events property carries a DefaultValue attribute written with a string-cast null. The copy routine casts each format style to Style before calling CopyFrom on it. Sibling files have the same noise: enum casts before ToString, Control casts before DataBind, object casts before null checks, and object-array casts in reflection calls. The casts hide intent and make the code harder to read. They should go, with no change to property defaults, designer serialization or copy behaviour.

The layout-settings class declares around thirty properties, mostly WebGridFormatStyle, plus Culture, ClientSideEvents, GroupByBox, FocusCellStyle, ImageSettings, TextSettings, the owning grid and ScrollBarStyle. Each one carries DefaultValue with a null cast to string. Its copy method then walks the source object field by field. When a backing field such as frameStyle or rowStyle is non-null, it calls CopyFrom on this object's property and passes the source property cast to Style. FocusCellStyle, ImageSettings, GroupByBox, ClientSideEvents and StatusBarSettings are already copied without a cast, so the class is inconsistent as well as noisy.

For the attributes, I need to know whether a bare null still binds the same way. DefaultValueAttribute's only reference-type single-argument constructors are the object one and the string one. With a null literal the compiler prefers the more specific string overload, which is the one the explicit cast picks today. So DefaultValue(null) produces the same attribute metadata. Designer serialization and ShouldSerialize-style comparisons against the default value should not move. The same reasoning covers the other files: the cell's Value, Column and Style properties and the preview-row Style property.

The CopyFrom calls need more care. The comment just above them says the cast to Style selects the Style.CopyFrom overload. That suggests someone once cared which overload was picked. If WebGridFormatStyle declares its own CopyFrom taking a WebGridFormatStyle, or a new one hiding the base, then dropping the cast would bind the call to that method rather than to Style.CopyFrom. That could change which attributes get copied. Before removing these casts I still need to look at WebGridFormatStyle, and at WebGridScrollBarStyle if it gets copied anywhere. If the only applicable method is the one inherited from Style, the calls bind exactly as before, and the comment is stale and should be reworded or removed. If a more specific overload exists, I have to decide deliberately whether that one is correct for a full copy, not let it happen by accident. The same question applies in the two other files where Style.CopyFrom receives an explicitly cast System.Web.UI.WebControls.Style.

The remaining casts are simpler. Calling ToString on GridLineStyle directly gives the same text as boxing it to System.Enum first, so the "NotSet" comparisons stay intact. grid.DataBind() only needs the Control cast if the grid type hides or overloads DataBind, which is worth a glance. In the editor, _originalControl appears to already be typed as WebGrid, since its WebGrid casts are being dropped; that field declaration is the thing to confirm. Removing the object casts in `ColumnData == null` and `StyleData == null` matters only if those types overload ==; that needs a check, because the cast currently forces a reference comparison. PropertyInfo.GetValue with two arguments has only one overload, so a bare null is unambiguous there.

I prefer removing the casts to adding a project-wide suppression or leaving them with comments. Suppression would keep the misleading Style cast and the confusing string-typed null defaults, and it would not fix the inconsistency within the copy method.

A test should pin down behaviour rather than syntax. After copying from a source whose FrameStyle, RowStyle, HeaderStyle, EditFocusCellStyle and HyperlinkStyle have fonts, colours and borders set, the target's styles should carry the same values. Properties whose backing fields are null in the source should leave the target's existing styles untouched. A reflection check that each property's DefaultValueAttribute.Value is still null would guard the designer side. A designer round-trip of a page with a grid should produce the same markup as before.